The cardio plug-in's old-format (oldpds) code does not build cleanly against the current methods core. It needs to compile again, so that saved cardio tests still load and the plug-in's test suite can exercise parts 021 and 023.

This file in the cardio oldpds namespace imports several core namespaces. Two of them, methods.core.presentation.controls and methods.core.science.spectral, it no longer seems to need, or they may be gone from the core. Sibling cardio files drop similar stale imports, such as methods.core.logging and the script style namespace. The names Stimulus and Reaction are probably ambiguous here. The cardio.test types clash with same-named types from one of the broad core imports, most likely methods.core.test or methods.core.oldpds. I am not sure which, so that needs a look.

I am not fully qualifying every use. Instead I add file-level aliases that point Stimulus and Reaction at TorreNia.LanveMex.methods.physio.cardio.test, the same way TestInfo is already pinned. The existing code then reads unchanged. The new cardio tests use the same idea through CardioStimulus and CardioReaction aliases. A test should load an old-format recording and check that its stimuli and reactions come back as the cardio types.